Element-type checks on DOM children are written differently from file to file. Some use XmlNode_Constants.ELEMENT_NODE, some Node_Constants, Node.ELEMENT_NODE, NodeType.ELEMENT_NODE or DOMNodeType.ELEMENT, and a few call methods on the node itself. In the attach-phase and attach-control parsing in the Redirect code, the comparisons still use XmlNode_Constants. The codebase should use one element-node constant that matches what NodeSupport.GetNodeType returns. Then every loop over config children filters elements the same way, and these scattered legacy constant holders no longer have to be kept around.

The two loops in this Redirect class walk child nodes. They treat an amf-namespace element with a non-null LocalName as an attach phase or attach control, and they report any other element as unknown. Text, comments and whitespace are skipped without a report. Both the main branch and the else-if error branch compare NodeSupport.GetNodeType(child) against XmlNode_Constants.ELEMENT_NODE. That ties this file to a constant holder that has nothing to do with NodeSupport, even though NodeSupport is what produces the value.

The fix is to compare against NodeSupport.ELEMENT_NODE, which sits beside the getter. I could leave XmlNode_Constants in place, or map each old constant to the new one. But the same mix of XmlNode_Constants, Node.ELEMENT_NODE, NodeType, DOMNodeType.ELEMENT and Node_Constants shows up across Monitoring, SendingActionBase, PingAction, other Redirect code, the backplane code and the log handler. Only one source of truth stops these from drifting apart. The DOMNodeType.ELEMENT case is the one to watch: if it ever had a different value from the other constants, switching it changes which nodes count as elements. I expect they all mean the same element type, but that needs checking. The log handler also calls child.GetNodeType() and GetNamespaceURI() on the node directly, and those should go through NodeSupport as well.

Once the constants are gone, several using directives (Backplane, Munging, parts of Wsutility, Xpath) should become unused and can be dropped. Dropping them may make names like Action or LogRecord ambiguous, and aliases will fix that. A test should feed a config with mixed text, comment, amf and foreign-namespace children. It should pin down that only amf elements become phases or controls, that foreign elements still raise "unknown-attach-phase" or "unknown-attach-control", and that non-element nodes produce no errors.